The image-embedding code in the XML images formatter uses meaningless local names such as array, array2, arg and array3. They make the extension check and the base64 decoding hard to follow for anyone maintaining this path. The locals should get descriptive names, and the redundant second array alias should go, so the logic reads plainly. Behaviour must stay exactly as it is.

Today, when str is shorter than 100 characters, the code builds a string array of image extensions (".png", ".jpg", ".gif", ".wmf", ".emf", ".wmz", ".emz", ".tiff"). It then copies that reference into a second variable, array2, and loops over it. If str contains any extension it returns early, because a short value like that is a file reference and not base64 data. Later, Convert.FromBase64String(str) fills array3, and those bytes go to the stream only when ImageStreams has no entry for the key. None of these names tell the reader what the values are. The extra alias does nothing, since it points at the same array.

My plan is a pure rename: extensions for the table, extension for the loop item, imageBytes for the decoded data. I will index extensions directly instead of going through a copy. I am keeping the indexed for loop and the IndexOf != -1 test as they are, not switching to foreach or Contains. That way the comparison, the early return, and the order of decode before the embed-attribute update stay exactly the same. Existing tests should pass unchanged: a short extension-bearing value must leave the image untouched, and valid base64 must write its bytes once per key.